The materiel picker misbehaves in two ways. Opening it for a general selection after a client-specific pick still filters by the previous client. Creating a materiel from inside the picker does nothing visible and cannot be returned until a refresh. Both should just work.

SelectMateriels and the client-specific picker method share the same MaterielSelectionView from GetView. The other method sets IdClient and IsCreateAndOpenEnabled on its view model. SelectMateriels only sets the dialog content and calls Refresh, so an IdClient left by an earlier call probably still filters the general list. Creating a separate view per caller would also avoid this, but I keep the shared view. I clear IdClient just before Refresh, which is the smaller fix. IsCreateAndOpenEnabled is still left as is. I update the comment in the client-specific method so it says which values persist.

In the view model, CreateMateriel discards what CreerParc returns, so the new record only appears after a manual Refresh. The grid keeps a selection only among its rows, so I replace Items with a single ParcResultDto built from the created parc and select it. A null result, such as a cancelled creation, leaves the list untouched. Tests should check two things. First, a client-specific call followed by SelectMateriels refreshes with a null IdClient. Second, a creation that succeeds makes SelectedItem carry the new Id.